NoQueryActions in SqlBasicDic is a bare list of magic numbers (101, -1, 1, 2, -1, -111), so nobody can tell which data actions skip a query without looking up each code. It should name the actions it covers so it is readable and stays correct if codes are ever renumbered.

NoQueryActions is a List<int> of raw codes, and its doc comment says -1 appears twice. Contains checks still work with the duplicate, but counting entries would overcount. The numbers mean nothing on their own. The SqlDataAction enum already names these actions, so I can write each entry as a cast like (int)SqlDataAction.Delete. I keep the list as List<int> because callers probably compare plain ints against it, and changing its element type would spread the change to every use. That needs a look before I settle it.

I keep the duplicate Delete on purpose, with the order unchanged, so Contains results stay the same. I reword the comment to say Delete rather than -1. The same cleanup applies in the column-building code, where fi.Gen == -1 becomes GenType.AutoNum and GetType(0, ...) uses DEFAULT. A test should assert that the list still holds exactly 101, -1, 1, 2, -1, -111, which pins down the enum values.